On mobile, the popup editor for a dive detail field such as Site offers no help. The user has to retype values like "Reef" that earlier dives already use. Desktop already suggests those values, so mobile should do the same: show matching earlier values while the user types, and let a tap fill one in.

Today the mobile popup editor only wires its OK and Cancel buttons and copies the field's text in. Nothing listens to typing. The desktop already has a suggestion list view, but it lives in the desktop namespace, so I'll move it to the common namespace under a neutral name and reuse it in the popup rather than build a second list. The popup gets its suggestions from the details controller's autocomplete controller, which is handed over when the details controller starts. Setting the initial text fires the value-changed listener, so I'll guard that with a flag, which stops the list popping up on open. For fields that are not autocomplete fields, GetSuggestions should simply return nothing.

The existing mobile test should seed a second dive, "Reef", next to "Blue Hole". It should then assert that no suggestions show when the editor opens. Typing "R" should yield exactly "Reef". Tapping the first suggestion button, then OK, should write "Reef" back into the site field.